The compliance tool does not work under Mono. Filling the automation parameters grid fails, and so does saving the parameters file, because the tool resets the file's access rules and Mono does not support that. The grid must load and the file must save on Mono, while behaviour on Windows stays the same.

The grid is filled with grdAutomationParamters.Rows.Add, which gets six values. Five of them follow the designer's column order: Section, Parameter, Value, Description, Type. The sixth is section.EditableByUser, and the grid has no column for it. The Windows runtime apparently lets the extra value through, but Mono refuses it. So I pass only the five values and keep the comment saying that other code reads the type by the name "ColumnType" and the value by index 2. Before I drop EditableByUser I still need to check whether anything reads it back from the row. If something does, that code has to get the value from the section some other way.

When saving, the code serializes _automationParameters and then calls File.SetAccessControl with a new FileSecurity for the same path. Mono has no file access rules, so that call fails. I could catch the exception, but a check on the platform states the intent more plainly. The call therefore runs only when Environment.OSVersion.Platform is PlatformID.Win32NT. Tests should confirm that the grid loads with five cells per row, and that the file saves on Mono and keeps its access rules on Windows.